On Mono, the add buttons for the standard texts in the write-invoice form misbehave. This covers Bodytext3, Bodytext4, the introduction and Extratext1. Clicking one creates a new entry, but the form stays on whichever entry was showing before, so the user ends up typing into the old one. When the user does reach the new entry and types text into it, that text never gets saved. Adding an entry should show it right away, and whatever is typed into it afterwards should persist like any other entry.

Each of these handlers does the same two things in two separate Try blocks. First it calls AddNew on the table's BindingSource. Then it calls Me.Validate, EndEdit on that source, and UpdateAll on the TableAdapterManager that owns the dataset. ButtonAdd3, ButtonAdd4 and ButtonAddIntro follow this pattern, and so does ButtonAddExtra1 with Extratext1BindingSource. The existing comment above Bodytext3's AddNew says an exception from a list that cannot add is swallowed, and the save still runs.

The first symptom comes from how AddNew behaves on Mono's BindingSource. It adds the row but leaves Position where it was. The bound text controls therefore keep showing the previously current row. On .NET the position moves to the new item, and the code quietly relies on that. The new row ends up last in the list, so calling MoveLast right after AddNew gives the same result on both runtimes. I put that call inside the first Try, so a failing AddNew skips it, and the save in the second Try still runs.

The second symptom is subtler. The new DataRow gets its key from the DataSet's own autoincrement, a number the DataSet makes up. UpdateAll inserts the row, and the database assigns its own identity. Unless the adapter reads that identity back, the local row keeps the made-up number. When the user later edits the text and it is saved, the UPDATE targets a key that does not exist in the database, so nothing changes. The fix I want is to refill the table through its TableAdapter right after UpdateAll. That makes the in-memory rows carry the database's real keys. A refill resets the BindingSource position, so I call MoveLast again to land on the row just added. This assumes Fill returns rows ordered by key, or at least with the new row last. The adapter's select query probably does that, but it still needs a look.

Another option is to fetch the identity after each insert, through a RowUpdated handler or a changed insert command. That touches generated adapter code and the connection provider's specifics. Refilling is cheap for these small text tables and uses only what the form already has.

The same pattern exists wherever a form-level AddNew is followed by a save. Bodytext1 and Bodytext2 in the other partial file need the same MoveLast and refill. The invoice details grid needs only the MoveLast, because it has no save at that point. I also need to check that TableAdapterManager2, 3 and 4 line up with Bodytext3TableAdapter, Bodytext4TableAdapter, IntroductionTableAdapter and Extratext1TableAdapter, so each Fill reloads the table that was just updated. The refill sits inside the second Try. If UpdateAll throws, the refill and MoveLast are skipped and the row keeps its local key, the same as today.

Edge cases: on .NET, MoveLast after AddNew is harmless because the position is already last. On an empty table, MoveLast after the refill simply picks the one new row. A test should run on Mono for each of these four buttons. It should click add and check that the position is on the new last row. It should then type text, save, reload, and check that the text was stored under the key the database assigned.